In the HUD timer code, the opponent's per-move time limit is stored in a field whose name uses the "k" prefix, as if it were a fixed constant. It is not fixed: it is recalculated from the opponent's chess set at the start of each game. The player's matching field is already named as a maximum. The misleading name makes the timer logic harder to read and invites someone to treat the value as fixed. The opponent's field should be named like the player's, with no change in behaviour.

In cHud, kOpponentMoveTime starts at 5. The setup code then overwrites it with the sum of GetBaseMoveTime and GetExtraMoveTime for the opponent's ChessSetID. Apart from seeding opponentMoveTime at setup, it is used in two places. On the player's turn, if opponentMoveTime has dropped below it, opponentMoveTime is refilled to it and the bar is redrawn. On the opponent's turn, it is the denominator in FillAmount as opponentMoveTime counts down by kCoroutineTimeInterval. So it is a per-game maximum, not a constant. The player's equivalent is already called maxPlayerMoveTime, so the "k" prefix on the opponent's field is inconsistent and misleading.

I will rename it to maxOpponentMoveTime, matching maxPlayerMoveTime, and update the assignment, the refill comparison, and the FillAmount calls. I also considered the other fix the prefix suggests: making the field a real const or readonly. That cannot work, because the value depends on the opponent's chess set and is assigned at runtime. I am leaving kCoroutineTimeInterval alone, because it behaves like a fixed step. The field is private, so other references are unlikely, but I will still search the project for the old name before building. This fits the same readability pass as the renames of hud and lastHandledSecond in cHudView.

Nothing about the logic should change. That includes the strict less-than check that triggers the refill, the initial value of 5, and the truncation to int passed to SetOpponentExtraMoveTime. A test should confirm two things for a given chess set. First, on the player's turn the opponent bar refills to base plus extra move time. Second, during the opponent's countdown the bar fraction is computed against that same total, exactly as before.